The untyped comparison methods on RuntimeIOMapMappingProjection and RuntimeIOMapProjection cast the argument a second time just to test it for null, even though it was already cast into a local just above. This is noisy, confuses readers about which value is being checked, and should be simplified to a plain null check with the same ordering.

In the object-typed CompareTo of both classes, the argument is cast once into a local (runtimeIOMapMappingProjection or runtimeIOMapProjection). The null checks that decide ordering then cast obj again, as in (RuntimeIOMapProjection)obj != null. That second cast adds nothing: a wrong-typed argument has already thrown at the first cast, and a null stays null. The existing comment already says the argument has been cast and that a null sorts before this instance. I want the intent plain, so I test obj != null directly instead of re-casting. I prefer this over comparing the typed local, because checking obj itself avoids any question of whether a typed comparison goes through an overloaded inequality operator, which I still need to check for on these types.

The ordering rules stay as they are: non-null this with null obj returns 1, a null this with a non-null obj returns -1, and the ordinal comparisons of _apiCallId and _sessionId are unchanged. The similar comparison methods elsewhere probably need the same cleanup. A test should pin that comparing against null returns 1, that comparing against a different type still throws, and that ordering by the ID fields is unchanged.